Looking up the URL of a stored note attachment finds its folder by cutting a fixed number of characters off the generated path, based on the file name and timestamp lengths. This is fragile. The lookup should take the folder straight from the path, so it still finds the latest stored blob if the path format or file name handling shifts.

The method builds the path an upload would get now from GetFullFilePath. It then takes a folder prefix by removing the file name's length plus the length of "yyyyMMddHHmmss-" from the end. It lists blobs under that prefix and picks the last one with the same length that ends in "-" plus the file name. The prefix is only right if the last segment is exactly that timestamp, a dash and the raw file name. If GetFullFilePath probably changes the name or the timestamp shape, the cut lands mid-folder or inside the name. With a short path the count can even go negative and throw.

I'll take the folder as everything up to and including the last '/' instead. That relies only on the path having folders, which the "/" delimiter in the listing already assumes. With no slash, the index math gives an empty prefix, which lists the container root rather than failing. I'll keep the filter that matches length and the file name suffix as it is. I'll also split the long ternary across lines so it is easier to read.

A test should store two blobs under the same name with different timestamps and check that the later one's URL comes back. It should also check that an empty or missing container falls back to the path for an upload now.